The bolt group's moment of inertia comes out too large because each bolt's own inertia term is overstated. Separately, when the neutral-axis Newton solve fails to converge, the first call still skips the centred-axis fallback. Both distort bolt tension results, so both should be corrected.

Where Ix is built, each bolt gets its own term Ibolt = π·d⁴/4. A solid circular section about its centroid has I = π·d⁴/64, so that term is 16 times too big. It is added on top of the parallel-axis contribution from d = y − FNeutralAxisDepth, so the error swells Ix for every bolt. The fix is only the divisor. A test should pin a single-bolt group at the neutral axis, where Ix should equal π·d⁴/64.

In Getrt, the centred formula runs when FNeutralAxisAtCenter is set, or when FNeutralAxisValid and !FSuccess. Before any solve has run, FNeutralAxisValid is false. So on the first call with a non-centred axis, the check can't see a failed solve, and the fallback is missed even if the solve would fail. I'll call CalculateNeutralAxisDepth before the check whenever the axis is not centred, and update the comment to match.

Still to check: whether the other branch of Getrt also triggers a solve, which could now run twice, and how costly a repeated solve is. A test should use a non-convergent case and confirm the very first Getrt call returns the centred-axis value.